Several user paths in Form1 misbehave. Typing in the search box before a language is chosen fails because no song list is loaded yet. Keys typed into that box are also handled as projection shortcuts, so they can change what is displayed. Open List crashes when the server cannot be reached instead of reporting the error. Search should quietly wait for a language, typing in a text box should project nothing, and an unreachable server should produce a clear "An error occured while loading the lists." message.

Form1's ProcessCmdKey passes every key to KeyPress, whatever control has focus. A letter typed into textBox1 therefore also feeds the projection key handling: it probably builds up in KeyString and can reach lblDisplay. textBox1_TextChanged filters LyricsList straight away, and LyricsList is still null until a language is chosen, so the first key typed early fails. In the List dialog the agendas come from an awaited GetFromJsonAsync with nothing around it, so a server that cannot be reached leaves an HttpRequestException unhandled. The application fixes are small: skip KeyPress when the focused control is an editable TextBoxBase, return early in TextChanged while LyricsList is null, and catch HttpRequestException in the List dialog so it shows the message. This file needs tests that pin each of these down.

I extend SearchFindsSongsByTypedWord rather than adding a new test. It types "g" before ChooseLanguage, then selects "Blessed Assurance" so there is a song whose display could change, ticks chkSearchWithin, and types "race". The box should read "grace" and the list should hold only "Amazing Grace". The test then waits for KeyString to become empty and asserts that lblDisplay is still empty, which shows the typed keys projected nothing. Waiting instead of checking at once allows for KeyString being cleared after a delay, which is probably how it is handled.

For Open List, I add to SelectedListIsSavedAndOpened. It points the Api setting at TestApi.FreeAddress(), an address where nothing listens. To get that address I move the free-port code in TestApi into a public FreeAddress() helper. The answer callback leaves the List form open while only the earlier message exists and cancels after that. The test waits for a second message and for the List form to close, then checks that the message starts with "An error occured while loading the lists.", keeping the existing spelling.